The method that returns the localized family-name label keeps its value in a meaningless variable called `b1`. The code is harder to read and maintain because of it. The variable should get a descriptive name, and the method's behaviour and log output must stay exactly the same.

The method asks `LabelUtils.GetLabelFor` for the label of `BuiltInParameter.ALL_MODEL_FAMILY_NAME`. If that comes back null or empty, it falls back to `SYMBOL_FAMILY_NAME_PARAM`. It then logs "getLocalizedFamilyName = '…'" and returns the value. Any exception goes to the catch block. The only problem is the name `b1`, which says nothing about what it holds. The same kind of cleanup is probably happening in nearby code too, such as `e1`/`e2`/`e3`, `text2` and `flag`. I'm renaming it to `label`, because the variable holds a localized parameter label and nothing more specific is needed.

This is a rename of a local variable only. The fallback condition, the order of the calls, the log string and the return value all stay the same, and nothing outside the method can see the change. No new test is needed. If one already exists, it should still confirm the fallback when the first label is empty and check the exact logged text.